On a terminal where the POS system-settings row does not exist yet, saving the settings for the first time drops two options: the "show yuandan" display setting and the "open cash box" (IsOpenBox) setting. Whatever the user chose for those two is ignored, and the stored row keeps the column defaults. Later saves, which update the existing row, do keep them. Two things are wanted: the first save should persist every option the settings screen offers, and a fresh install should behave the same as an existing one, with no second save needed before these choices take effect.

The save routine in this SQLite DAL branches on whether a PosComSysdata row already exists. The update path writes the full set of settings. The comment in the else branch says so directly: the INSERT lists PromptMoney through DefaultPrint but leaves out showyuandan and IsOpenBox, and it binds no parameters for them. On first save those two columns take whatever default the table defines, no matter what is in config.showyuandan and config.IsOpenBox. The user's choice only sticks if they save a second time and hit the update path.

The fix is to make the INSERT write the same columns as the UPDATE. I'll add showyuandan and IsOpenBox to the column list and the VALUES list, placed after PtypeCount so the INSERT follows the UPDATE's order, and bind @showyuandan and @IsOpenBox from config next to the other AddParameter calls. I'll also rewrite the comment, since it currently documents the gap. I could set the values with a follow-up UPDATE after the INSERT, or change the column defaults, but either would hide the mismatch instead of fixing it. Keeping one INSERT that mirrors the UPDATE is simpler and easier to check.

Parameter names must match the placeholders exactly, including the lowercase "showyuandan", so the binding lines up with what the UPDATE probably uses. The column names also need to match the table as it is created elsewhere. That probably already holds, because the UPDATE writes them, but the schema creation and any migration for older databases still need a look to confirm both columns exist whenever the INSERT can run. The value types should be whatever config exposes, converted the same way as in the update branch. Nothing else in the file should need to change.

A test should start from an empty PosComSysdata table, save a config with showyuandan and IsOpenBox set to non-default values, read the row back, and assert both values round-trip. It should also confirm that the other columns are still written on insert and that the update path behaves as before.